When a shortcut has launch arguments, GetShortcutTarget glues them directly onto the target path. Target C:\g.exe with argument -x comes out as "C:\g.exe-x", which is neither a valid path nor a usable command line. The result should separate target and arguments with one space, in the form the add-game list expects from a shortcut.

Right now GetShortcutTarget opens the .lnk through WshShell, casts it to IWshShortcut and returns TargetPath + Arguments with nothing between them. The comment even says so. Any shortcut that carries arguments therefore produces a string where the executable path and the first argument run together. Anything downstream that tries to split or launch it gets a nonexistent file. Shortcuts without arguments are unaffected, because Arguments is empty there.

I want target, then one space, then the arguments, but only when there actually are arguments. Using string.IsNullOrWhiteSpace on Arguments means a blank or whitespace-only value returns the bare TargetPath, with no trailing space. I keep the try/catch behaviour as it is, returning null on failure. I also update the doc comment and the inline example to "C:\g.exe -x". A test should pin down both cases: a shortcut with arguments yields exactly one separating space, and one without arguments yields the unchanged target path. Callers that parse this string probably still need a look.